When a collection runs, each collected section is merged into the existing cache file, so sections from earlier runs stay beside new ones. The cache should no longer be updated one section at a time. Its contents should come from a single collection pass.

Today `DataCacheFile.AddOrUpdateCacheFile` takes one section and swaps it into the cached file by title. The other sections are left untouched, and the replaced one is moved to the end. The test for this writes Basic (invalid) and Firmware (valid), then adds a valid Basic. It asserts the order Firmware, Basic and that `ReadCacheFile` with a 60 limit reports Basic as not usable. That merge is the behaviour I am dropping. A file built up piece by piece can mix sections from different runs, and a section that a newer run no longer produces would probably linger.

Since per-section merging goes away, that test has nothing left to check, so I delete it rather than rewrite it. The other tests stay: `CheckCacheValid`'s error result for a negative limit, and the status message naming each missing or invalid section. I still need to check every caller of `AddOrUpdateCacheFile` in the collection code, since each one has to move to the new way of writing the cache.